The request handlers in this controller build an exception whenever validation fails and return it in the response. Every one of those local variables is named `excel`, even though nothing involves spreadsheets. This covers bad TuNgay or DenNgay values, an invalid token, a missing required field, an unconfigured data warehouse and a failed insert. The name misleads anyone reading or searching the code. I want these variables to have a name that says what they hold. Every status code, message text and logging call must stay exactly as it is, so API clients see no difference.

Every early-return path in this controller follows the same three-step shape. It creates a new Exception with a message, usually passes it to this.LogError, and returns it through Request.CreateResponse with BadRequest or InternalServerError. The token branches are the exception: they skip the logging. The variable that holds the Exception is called `excel` in all of these places. That covers the date parsing of tungay and denngay, the TuNgay>DenNgay range check, the TokenIsValid failures and the missing Datawarehouse configuration. It also covers the required-field checks (SOCCCD, HOTENKH, GIOITINH, NGAYSINH, HOSOSUCKHOEID, NHOMMAU and the rest) and the "SQL: Insert failed" branches.

The name is simply wrong for what it holds. The value is an error object sent back to the caller, and "excel" suggests an export or spreadsheet path. That is confusing in a controller that reads and writes warehouse data and could plausibly have one. Someone searching for Excel handling would land in dozens of unrelated validation branches. The fix is a consistent rename to `error` in every such branch. One word fits all of them and matches the pattern the handlers already follow.

I am deliberately not doing more here. The repetition suggests pulling the create-log-return trio into a helper, and the date checks in the first two handlers are near-duplicates. Moving the token check ahead of date validation, or adding logging to the token branches, would also be tempting. Each of those changes behaviour or the order of checks. The comments in the code say the token is checked only after the dates pass, and that a failed token check writes no log. I keep that as it is. A rename that changes nothing observable is easy to review, and it leaves those larger changes for a separate, deliberate decision.

The main edge case is name collision. C# forbids a local in a nested block from reusing a name declared in an enclosing scope of the same method. I still need to check that no method already declares a local, parameter or field-shadowing variable named `error` anywhere it would clash. The catch blocks use `ex`, so they are fine, but I should compile to confirm. I also need to make sure I catch every occurrence, including the two in the Datawarehouse else-branches and both "SQL: Insert failed" branches. Mixing old and new names would defeat the purpose.

Nothing outside this file should need to change. The variables are locals, and the message strings, status codes and LogError calls stay identical. That includes the Vietnamese texts "token không hợp lệ" and "Chưa cấu hình hệ thống Datawarehouse". Response bodies are the serialized Exception and do not depend on the variable name, so clients see the same payload.

Since behaviour is meant to be unchanged, a test should pin the existing contract rather than anything new. One case is a non-numeric tungay or denngay giving BadRequest with "TuNgay is invalid" or "DenNgay is invalid". Another is tungay greater than denngay giving BadRequest, while equal bounds still pass that check. A bad token after valid dates should give BadRequest with no log entry. A missing required field such as SOCCCD should give BadRequest with its "is required" message. A null database from GetDatabaseDWH should give InternalServerError. Those cases passing before and after the rename is the evidence I want.